Project review still speaks in the old vocabulary for user roles and project origins. The role set is now split into super and platform administrators, developer and brokerage administrators, and developer employees. Imports are now split into PDF imports and document imports. Edit permission and raw-import-text detection need to follow these categories. Otherwise the wrong people may be allowed or refused edits, and imported descriptions may go undetected. The licence-flag requirement and the company-ownership restriction must stay as they are.

Right now CanEdit requires licenseAllowsChanges. Given that, it lets SuperAdministrator and Auditor edit any project. It lets Administrator, Manager and Employee edit only when project.OwnerCompanyId equals companyId. IsLegacyImportText checks only projects whose Origin is ProjectOrigin.Import. For those it looks for the "Source SHA256" marker, or for BUA, Unit and Price together with a newline. Both methods refer to enum members that probably no longer match the current UserRole and ProjectOrigin definitions. I need to check that before relying on it.

I'll keep the shape of both expressions and only swap the members. Cross-company editing goes to SuperAdministrator and PlatformAdministrator. Same-company editing goes to DeveloperAdministrator, BrokerageAdministrator and DeveloperEmployee. The import check becomes Origin is PdfImport or DocumentImport, so both import kinds are checked. That seems better than a broader "anything not manual" test, which could catch origins that are not imports. The text heuristics stay the same.

The `is ... or ...` patterns bind tighter than &&, so the company check still applies to all three company-scoped roles. I'll update the comments to use the new role names. Any UserRole member not listed, such as a possible brokerage employee role, is denied. I should confirm that is intended, and look for other places that still use the old members.

Tests should cover a role-by-ownership matrix: each role on its own company's project and on another company's project, plus licenseAllowsChanges false denying everyone. They should also check that both import origins are flagged and that a non-import origin with matching text is not.